After signing in, the personal vault page does not reliably reload its credentials. It registers for broadcast messages under the main page's name, so it can clash with that page's own subscription. The page should reload the personal vault's credentials when authentication succeeds, but only when a personal vault exists and the user may access it.

Today the page subscribes `ProcessBroadcastServiceMessage` under "MainPage", and the comment says it stays subscribed for the page's lifetime. The broadcaster probably keys subscriptions by name, so reusing the main page's key likely means one handler replaces the other. I still need to check how `Subscribe` treats a duplicate name. Giving the page its own key, "MyVault", lets both pages receive AUTHENTICATION_SUCCESS.

For the reload itself, I want the same load that OnAppearing performs rather than a different path. I look up the personal vault with `ClientDataService.GetMyVault()`, which matches a client with IsVault set and Is_Company_Vault not set, and fall back to id 0 when none is stored. This can happen before the first sync. I then check `MyVaultAccess`, resolved from `ServiceContainer` as "permissionDataService", and call `InitializeCredentials` only when both checks pass.

The helper returns a completed Task so the async handler can await it. The handler probably needs to call it on AUTHENTICATION_SUCCESS, and the file needs the DataService abstractions import. Tests should confirm three things. A success broadcast loads credentials when a vault and access exist. Nothing loads when the vault is missing or the permission is absent. The main page still gets its own message.